When an object is saved and the database cannot take every field (for example a column is missing, or the lookup or write command fails), the save can still look successful and the object is treated as no longer modified. In that case the save should report failure and leave the object marked as still to be saved, so the pending changes are not silently lost.

In the save routine, several failure paths exit without clearing the success flag. If `DB.EseguiComando()` returns false on the existence check, the code returns false but `Ok` stays as it was. If that call throws, the code logs error 37 and then carries on, reading `DB.HasRows` as if the query had run. When a field has no matching column, error 111 is logged and the routine returns false, again with `Ok` untouched. The write-exception path (error 38) behaves the same way. Whatever reads `Ok` afterwards probably decides the save went through and clears the modified state.

I'll set `Ok = false` on each of these exits, and make the catch after error 37 return instead of falling through. I'm not reworking how `Ok` is combined higher up; that still needs a look. The test drops the `Quantita` column, saves a new `Articolo`, and checks that `Salva()` returns false and `Modificato` stays true.